When price lists are imported, component prices are read with the machine's regional settings. The cleaned-up price strings use a comma as the decimal separator, so on machines with a dot-decimal culture such as English, prices are misread or rejected. Those components keep their old price and the line is not counted as a match. Prices should be read the same way on every machine, whatever its culture.

Both places that update a component's Prezzo call Double.TryParse(elemento.PrezzoListino, out parsedValue), and that overload uses the current culture. The existing comment already admits the problem: the cleanup step produces a comma-decimal string, which parses correctly only where comma is the decimal separator. Under a dot-decimal culture the comma is probably treated as a group separator, so a price like "12,50" can come out as 1250 rather than failing. That wrong value is worse than the fallback, where a failed parse leaves the price unchanged and the line is not counted as a match.

I'll pin the culture to it-IT in both calls, with NumberStyles.Float | NumberStyles.AllowThousands, so that dot thousands separators are also accepted. I prefer a fixed culture over rewriting the string to invariant form, because the source data is Italian and the cleanup already targets that format. Both call sites need the same fix, plus a using for System.Globalization, and the comment should be updated. A test should run under en-US and it-IT and check that "1.234,56" becomes 1234.56 in both. It should also check that an unparseable string leaves Prezzo unchanged and does not count as a match.